The settings tab theme hard-codes its geometry in several places: the tab height, the band height, and the left and top offsets of the tab row. The left offset appears twice, in the control template and in each tab's margin, and the two must always agree. Tab widths and start positions already come from the shared settings tab spec, but these other values do not. I want all tab geometry to come from that one spec, so a layout change is a single edit and the two offsets cannot drift apart.

Right now the tab header grid and each TabItem both set Height to a literal 66. The TabControl template, built as a XAML string, sets the TabBand grid height to 95 and gives the items host a margin of 50,19. Each item's margin is Start[index] minus a literal 50. The comment explains why: the items host is a single Grid cell already 50 pixels in, so subtracting 50 makes Start measure from the band's left edge. That only holds while the two 50s match. Changing the host offset in the template without changing the subtraction would quietly shift every tab.

SettingsTabSpec already supplies Width and Start, so it is the natural home for these values too. I'll read the height as TabHeight, the band height as TabBandHeight, and the host offsets as TabLeft and TabTop, and use TabLeft both in the template margin and in the per-item subtraction. That one shared value is the point of the change. A private constant inside SettingsTabTheme would also remove the duplication, but it would split the geometry between two classes. The spec is where someone adjusting tab positions will look. The comment still describes the offset as 50 pixels, which is only accurate while TabLeft keeps that value.

One edge case: the template values are concatenated into a XAML string. If these spec values are integers, they format cleanly. If any is a double, culture-sensitive formatting could emit a comma decimal and break the Margin parse, so I need to check their types. A test should build the tab control and check four things: each item's Height equals TabHeight, each item's left margin equals Start[index] minus TabLeft, the TabBand height equals TabBandHeight, and the items host margin equals TabLeft,TabTop.